Several tests in the battery protocol test class block a test thread on a simulated device task with a synchronous Wait and then assert on the boolean it returns. When the reply never arrives, the failure reads only "Assert.True() Failure", or a short custom message, and the wait ties up a thread-pool thread. Some device-answer tasks are also started and then silently dropped. These tests should wait asynchronously. A hang should surface as a timeout exception that clearly points to the stalled reception. Tasks that are deliberately not awaited should be visibly discarded, consistent with the async style used elsewhere in the test suite.

Right now BlockAndMacReplies_InTwoChunks_AreReadWhole, ZeroLengthPackFrame_IsDropped_AndTheReplyRead and SealAndUnseal_Nack_IsAFailure are void methods. They call device.Wait(Timeout) or read.Wait(Timeout) inside Assert.True. In the zero-length-frame test, the call to GetSoftRevision runs through Task.Run. The test then checks read.Result after asserting that Wait succeeded within Timeout. In a few places the Task returned by Answer is simply ignored, and in the chunked test the second Answer call's result is thrown away.

I want to turn these into async Task tests and use WaitAsync(Timeout). If the device simulation or the read stalls, WaitAsync throws a TimeoutException, so the message explaining the hang goes into a comment next to the await instead of an assertion string. In the zero-length-frame test I can await Task.Run(...).WaitAsync(Timeout) directly and take the string from it. That removes the separate read variable and the .Result access. I'm doing the same thing to the error-log test in the other test class, so the style stays consistent.

For Answer calls whose task I don't await, I'll assign the result to the discard _. That makes it clear I'm choosing not to observe them. These are the second Answer in the seal/unseal test and the Answer in the zero-length test, where the read itself is what the test awaits. In the chunked test I'll reassign the second Answer's result to device instead of dropping it, but I'm not adding an await for it at the end. The test still finishes with the assertion on GetLifetimeMaxVoltages.

The calls into bt are still synchronous and stay as they are. Only the waiting changes. One thing to keep in mind: a faulted device task now rethrows its own exception through the await, rather than wrapped in an AggregateException. That gives better diagnostics. The tests should still check the same behaviours: the chunked name and MAC replies reassemble correctly, a zero-length pack frame is dropped and the "2.10" revision is read, and a NACK makes both SealDevice and UnsealDevice return false.